The supplier add/edit window works out its operation mode by comparing against the bare numbers 1, 2 and 3, which stand for add, modify and view. The same numbers are repeated throughout the customer, sales order and sales bill windows. A reader has to remember which number means what, and a slip in any one comparison would go unnoticed. I want each of these checks to read as add, modify or view. Behaviour must not change: callers that pass 1, 2 or 3 should get exactly the same results as they do today.

Today the supplier window takes an intOPType argument and stores it in mintOPType. It branches on that value in many places. In the initialisation path, 1 adds a blank contact row and loads title text 30306. 2 stores the supplier id and loads its addresses, with title 30307. 3 does the same for viewing, with title 30308. When addresses load, the delete button is hidden on every row when the mode is 3. The duplicate-name check adds "and row_id<>@row_id" only when the mode is 2. After a successful save, mode 1 clears the form and the other modes close the window. When saving contacts, mode 1 reads back the new supplier's row_id, mode 2 reuses mstrSupplierID, and the per-row logic again splits on 1 versus 2. Every one of these checks is a literal integer comparison, and the meaning survives only in nearby comments.

The underlying problem is that the mode is passed as a plain int and has no named values. The customer, sales order and sales bill windows share the same convention, and the sales bill even carries a comment spelling out the mapping ("1: add; 2:modify; 3; view; 5:from order"). I want to replace the literals with named constants, Mode.OPType.ADD, MODIFY and VIEW, and do it across all of those windows together so the convention is written down in one place.

I am keeping these as integer constants rather than making an enum. mintOPType and the intOPType parameters are ints, and the callers pass ints. An enum would force casts or signature changes at every call site. It would also change the sales bill, whose field defaults to the add mode and which accepts a mode 5 that saves through the same insert paths as mode 1. With int constants, only the comparison sites change. The types, the callers and the stored values all stay the same, so this remains a pure readability change. ADD, MODIFY and VIEW must equal 1, 2 and 3 exactly, or every existing caller breaks silently.

One edge case needs care. In SaveAddr the query reading back a new supplier's id contains 2.ToString() and 3.ToString(). Those are values of the customer_supplier type column, not operation modes, so they must stay as they are even though they look like the same kind of magic number. I also need to leave every branch's structure and ordering untouched. The goal is to swap names only, not to restructure the if/else-if chains. That includes the gaps where no branch matches, for example a MODIFY-or-ADD check that does nothing in view mode.

Beyond the files I am editing, I still need to check whether other windows compare an operation type against literals. Those would be worth converting in the same pass so the convention is not half applied. I also need to confirm that the place where OPType lives is reachable from both the seltalor.Purchase and seltalor.Sale namespaces.

A test should pin the constant values to 1, 2 and 3. It should then run the supplier window in each mode. Add should show one empty contact row and clear itself after a save. Modify should exclude the supplier's own row from the duplicate-name check, so keeping the same name is allowed. View should hide the delete button on loaded address rows. Saving a new supplier should still find its id through the owner, type and name lookup.